The 30-day chart doesn't show 30 days. After switching to "30d", it covers less history than the 7-day chart does, so older readings, including the month's extremes, never appear. The monthly view should span the full month at the same reading rate the week view uses. While working on the chart drawing, the native Skia paint and path objects that every redraw creates should also be released instead of piling up.

The range-to-count switch returns how many trailing readings to plot. Week returns 10080, which is 7 × 24 × 60, so readings probably arrive once a minute. Month returns 1000, which is under a day's worth. That looks like a placeholder that never got updated. The fix is to use the same per-minute basis and return 43200 (30 × 1440). I considered computing the window from timestamps instead, but every other range is expressed as a count, and changing the model would spread well beyond this bug. Where fewer readings exist than the count, the slicing already needs to cope, and I'll check that it takes what is available and doesn't fail. A test should store slightly more than 1000 readings, with a distinctive high value as the very first one, so that only a true month window includes it. Then the "30d" range should paint red near the top-left, while "1h" still leaves the top-left clear.

Each draw helper (grid, line, axis labels, time labels, the last-value marker) creates a new SKPaint, and the line helper also creates an SKPath. None of them are disposed, and the marker dot passes a paint allocated inline to DrawCircle. Since these run on every repaint, I'll make each one a `using` local and pull the dot paint out into its own local so it can be disposed too. Drawing behaviour stays the same.